The dialog and panel code picks text colour materials and layout positions with bare numbers such as 3, 4 or 9, and with repeated coordinates. Nobody can tell which colour a number means, and changing one is error-prone. These values should become named, shared settings.

In DlgYesNo, both the message font and the header font call SetColorMaterial with the bare index 4. Going by the old DlgMessage comment and its replacement, index 4 is black text. The same kind of magic number shows up elsewhere. The panels use 3 for ordinary text and 9 for HUD-style text. PanelTalk uses 1, 2 and 3 for ally, enemy and other speakers. The right-hand button position and the battlefield width are also repeated as literals. I want every call site to refer to one named GameConfiguration value, so a palette change happens in one place and readers can see the intent.

In this file the fix is just to swap both 4s for GameConfiguration.COLOR_BLACK. Behaviour stays the same as long as that constant equals 4, so the definition needs checking. There is little to unit-test here. A quick visual check that the yes/no dialog text and header still render black should be enough.